The AI helper's voice ignores the volume set on its AudioSource. The saved AI volume setting overwrites it outright, so a designer's quieter mix is lost. Also, if the same line is requested again while it is still playing, it restarts from the beginning. The saved setting should scale the source's own volume instead of replacing it. A line already playing should simply carry on when asked for again.

Today playAudio and setVolume both assign PlayerPrefs "AIVolume" (default 1) straight to audioSource.volume. A source tuned to 0.4 in the scene therefore jumps to whatever the slider says. I'll capture the source's volume once in Start and multiply by the pref in both places. Storing it, rather than reading audioSource.volume each time, matters because the value has already been overwritten after the first call. Compounding the factor on every call would drift. With the slider able to reach 2, a base of 0.4 gives 0.8, and setVolume mid-line must follow the same rule.

The other problem is that playAudio always calls Stop then Play. A caller that asks for the same line on consecutive frames keeps restarting it. If the source is playing and its clip is already voiceLines[id], I'll return early. Once the clip ends, isPlaying is false, so a later request still replays it. Tests should pin the scaled volume both at playback and after setVolume. They should also check that a 3 s line requested repeatedly plays once and finishes.